Ad provider order in InterstitialAdsMediator is meant to be shuffled, but it uses a random comparer passed to Sort. The resulting order is biased, and Sort may throw on an inconsistent comparer. Providers should be placed in a properly uniform random order without that risk.

Right now InterstitialAdsMediator assigns initializedAdsProviderArray to mAdsProviderArray and "shuffles" it by calling Sort with a delegate that returns UnityEngine.Random.Range(-1, 2), so -1, 0 or 1 at random. The existing comment already admits the problem. A comparer like that breaks the ordering contract, so Sort can throw on an inconsistent comparison, and even when it doesn't, the permutation is not uniform. Some providers end up favoured. BossSpawner and ShowcaseBehaviour use the same trick on their own lists, so I want one shared list Shuffle extension rather than patching each comparer. A Fisher–Yates pass gives an unbiased order and never throws.

The Shuffle reorders in place like Sort did, so mAdsProviderArray still aliases the passed-in list. The subscription loop for InterstitialInteracted doesn't depend on order. Empty and single-element lists must stay no-ops. A test should confirm that Shuffle keeps every element exactly once and that, over many runs, each position gets each provider about equally often.